Two tests in the Rebellion test suite start with the same block of about a dozen lines. It enters the basement with honors 1 through 8, owns pet 3001 and selects it. Then it picks hero 10001, taps the select button, runs 30 frames, and looks up the hero and its pet's controllers. One of the two is the test that checks the pet follows the hero and respawns after being killed. The copies can drift apart, and each new pet test would have to paste the block again. The tests should share one setup that gives back the hero and its pet, with their behaviour unchanged.

Right now the respawn/follow test and the one after it each call EnterBasement with the same account tweaks. Those are honors 1 to 8 added, Pets[3001] set to 1, and SelectedPet set to 3001. Each then calls TapFigure(10001) and taps "Panel/RightPanel/SelectButton" on the current window from the WindowManager singleton. After Engine.RunFrames(30), each gets the hero from GameController.Instance.HeroEntity. It gets the pet through the hero's HeroCmp.HeroUnit. The second test goes on to read the hero's Health2 and loop over sides -1.5 and 1.5. The shared part is identical in both, so any change to it, such as another honor or a different pick flow, has to be made twice.

I'll pull this into a private static helper in the test class, next to the other helpers like EnterBasement and TapFigure. The tests need two controllers, the hero and the pet. I'll return the hero and give the pet back through an out parameter, so each call site stays one line that declares both locals inline. I thought about a tuple or a small fixture object. Those would force more changes at the call sites for no gain, and the out form reads naturally here. Each test body keeps its own try block. The helper only does setup, so whatever cleanup or failure handling the tests run still wraps the setup as it did before.

The order of steps has to stay exactly the same, frame count included. The pet is probably spawned during those 30 frames, so reading HeroUnit earlier could give null. I won't add any assertions to the helper. The tests should keep failing on their own checks, not inside shared setup. I'll give the helper a summary comment naming pet 3001 and hero 10001, so readers of later tests know what state they start from.

No new test is needed, since this is a refactor. The two existing tests must still pass unchanged. In the first one, the pet has to close to within 1 unit of the hero after the hero moves 6 units, within 300 frames. I'll run both tests to confirm nothing moved.